When a FlowPulse device goes quiet in 232 mode, the reconnect search should keep greeting it. If its serial port then disappears while a greeting is waiting for an answer, the search should give up that try and start over instead of failing.

In the handshake step, HandShakeWait is incremented and then "?" is written whenever myComPort.IsOpen. If the device is unplugged at that moment, IsOpen can still be true and Write can throw. The exception escapes, so the search never reaches the code that gives up after HandShakeWait passes 1 and returns to state 0. I will wrap the write in a try/catch and ignore the failure, so the normal give-up path still runs. I prefer this to checking the port more carefully beforehand, because the port can vanish between the check and the write. Separately, the 232 hello fires at ConnCheck == 3, which is probably too late to go out before the watchdog drops the link. I will move it to 2.

The test silences the device and waits for ConnStatus to leave 1. It then waits for ConnStatus -8 with HandShakeWait at 0, disposes the device, and asserts that ConnStatus returns to 0.